The menu and chat tests switch tabs and pick list entries by calling `SelectItem` with an index directly on the `MenuGroup`. That skips what a player actually does, which is click the item's own object. Any behaviour that hangs off the item's click handler is therefore never exercised, and a broken click wiring would still pass. The tests should pick announcement entries, chat channels and the online friend by clicking the corresponding item. They should keep checking the same outcomes afterwards, so the tests prove that a real tap reaches the selection logic.

Right now the tests in MenuTests drive tab and list selection through `game.Tap(group, "SelectItem", index)`. This covers the announcement layer's second entry, the chat room's system and world channels, and the first entry of the online friend list. Calling `SelectItem` on the group jumps straight into its selection logic. Whatever sits between a click on an item and that method is never run. That includes the item's `OnClick` and any bookkeeping the item or group does on the way. So the tests can pass while the click path a player uses is broken.

I want each tap to land where a player's click lands: the item transform inside the group. The group already exposes its items through `m_MenuGroup`, which the shop tests read elsewhere. So `m_MenuGroup[i].transform` gives me the item, and I can tap it with `"OnClick"` and no argument. The index moves from the method argument into the list lookup. The channel constants `UIChatRoomLayer.CHAT_CHANNEL_SYSTEM` and `CHAT_CHANNEL_WORLD` stay the indices, because the existing assertion compares `room.m_parent.GetSelectItem()` against `CHAT_CHANNEL_PRIVATE`. That tells me the channel index and the group position line up. For the announcement layer I reach the group with `layer.GetComponent<MenuGroup>()`. For the friend list I go through `m_FriendListParent.GetComponent<MenuGroup>()`.

I considered an alternative: a helper on the test harness that picks an item by index. It would hide the same shortcut behind a nicer name. Spelling out the item and its `OnClick` keeps each test honest about what it clicks. It also matches how other taps in these tests name a component and a handler.

There is one edge case. Indexing `m_MenuGroup` assumes the list is populated in display order by the time of the tap. After opening the chat room the test already waits a frame, and the friend list is opened with a frame as well, so the items should exist. If `OnClick` on an item needs a different argument than `SelectItem` took, the tap will fail loudly rather than silently. That is acceptable. I still need to check that `OnClick` is the method name the harness finds on the item's components.

The same pattern appears across the plant, shop and gem tests, including the shared `Tab` and `OpenPlants` helpers, so I convert them all in one pass. The assertions after each tap stay as they are. The announcement text shows "Version 1.2: gems" and not "Double gold this week", the new-request icons clear, the system panel's table has two children while the world panel is gone, and the friend pick lands on the private channel. Those are what should pin down that a real click still reaches the selection.